Several UI tests pick controls by their visible caption, such as "Save and update", "Assessment Department", "Frequently asked questions", "Our offices", "Sanad" and "Inquiry". Caption matching is fragile. The same text can appear more than once on a screen, and captions change with wording or language. As the driver's tap lookup is tightened, these steps stop finding their target or hit the wrong one. The tests should reach the same controls through a stable reference to the element, and still check the same screens and outcomes. One search scenario also has a leftover extra step that should be removed.

At present the tests send commands like "tap Save and update" or "tap About the Ministers" to the session, and they rely on the driver finding an element whose displayed text matches. Other steps already use element names, such as btnEnglish, search_lbl and row_about. Some use list positions, such as GroupList 1 and serviceList 3. At least one uses a bare number: "tap 15" in the service search scenario. So the driver already accepts a numeric element reference, and that seems to be the steadiest way to address a control whose only handle is its caption.

Matching on captions is the weak point. "Save and update" sits on a search panel that also shows other text. "Assessment Department" is both a filter chip and possibly a heading. "Sanad" and "Inquiry" are tiles on a help screen where similar words may repeat. Once the driver stops resolving taps by free text, or resolves them more strictly, probably along with the other files changing, every caption-based tap turns into a silent miss or a wrong hit. I'd rather not add a looser text fallback to keep these working, because that would hide exactly the ambiguity that makes them flaky. Instead I point each of these taps at the numbered element it resolves to on that screen. The save button becomes 21, the department filter 5, the FAQ entry and its group 6 and 4, the minister tabs 4 and 7, and the office, Sanad and Inquiry tiles 18, 20 and 14. Names like Help and Menu stay as they are, since they look like element names and not captions, though that is worth a quick check in the driver.

The first search scenario currently taps search_lbl, then GroupList 1, then search_lbl again before typing. The leading search_lbl tap only opens the panel before switching groups, and it adds nothing. Worse, it probably leaves the panel toggled in a state that depends on how the driver handles focus. I drop it, so the sequence is switch group, open search, type, save. That mirrors the second half of the same test, which opens search, picks 15 and types.

The risk with numeric references is that they are positional. If a screen gains or loses an element, the numbers shift, and a tap can land on something unrelated without failing loudly. The assertions that follow each tap guard against that. Each checks for something specific to the intended screen, such as "VerticalServiceLayout: 0 items", "5 results", "== ContactUs ==", the minister name, pickerMinister, the chatbot URL or "== Login ==". A wrong index would break those checks rather than pass quietly. I need to confirm each number against the current screen dump, not guess it.

No new assertions are needed. Each test should still prove the same behaviour: the group-filtered search returns zero and then one result, the department filter gives five results, the FAQ group lists its questions, the ministers pages load and validate, and the help tiles open the right destinations. The tests should still pass, and they should fail clearly if any index drifts.